Two names in the GameManager no longer describe what they hold or do, which makes the class harder to read and maintain. The field holding the selected level number is named as if it came from PlayerPrefs, but it is copied from the level selection screen's static selectedLevelNumber. The helper that fills end-of-level dialogs is named as if it writes time as well as earnings. Both should be renamed to match their real purpose, with no change in behaviour.

At start-up GameManager copies LevelSelcectionScript.selectedLevelNumber into a field called levelPrefs. Nothing about that value is stored in PlayerPrefs, so the "Prefs" suffix misleads anyone who sees that the class also uses PlayerPrefs for "UnlockedLevel". I'll rename it levelNumber, which matches the source it is read from and the existing "LEVEL NUMBER" comment above it. The dialog helper UpdateTimeAndEarning walks the dialog hierarchy to find a Text and fill it with the earnings. The comment on the level-11 branch speaks only of the earnings text, and I see nothing there that writes a time, so I'll rename it UpdateEarning. I'm leaving the misspelled names LevelSelcectionScript and levelFialedDialog alone. They are probably referenced from other scripts or wired up as serialized fields, so renaming them is riskier than this cleanup justifies.

Both members are private to GameManager, so every call to the helper needs updating: the level-complete path, the level-11 final dialog branch and the level-failed path. Any other reads of the old field name also need updating, so I'll search the whole class. These are plain renames, so behaviour stays the same. A quick play-through that completes a level, fails one and finishes level 11 should show the same earnings text in each dialog. Beyond that, a successful compile is the main check.